On the audit screen, the reference button does nothing. It should open the template's reference document in the browser, unless the template has no document ("NA"). Also, after a refused save or submit, the audit should still work normally. Today a later scan does not fill the target, and the next save fails.

OpenReferenceURL has an empty body, so SelectReferenceURL does nothing at all. The fix is to resolve IMvxWebBrowserTask and call ShowWebPage with _auditevent.ReferenceUrl, but skip it when the value is "NA". Templates without a document probably store that value. Every host now has to register IMvxWebBrowserTask, so the example session gets a console-backed one and the Android setup probably needs a look too.

In SaveAuditEvent, the work done before ValidateAudit probably changes _auditevent.Type. When validation refuses, the method returns early and leaves the audit with that changed type, which breaks a later scan and the next save. I considered moving the type change after validation, but that code is entangled with result and detail preparation. The smaller fix is to remember the loaded Type on entry and put it back on the refused path. Tests should cover a refused submit, then a scan, an answer and a save that succeeds with result "F". They should also check that the reference button opens the document, or opens nothing when the value is "NA".